In PopupGTPCamera, the shared no-op defaults for the close and button-event delegates are static fields with the unclear names `dum` and `dun`. Their purpose is hard to read at a glance. Give them descriptive names that follow the class's naming conventions, without changing behaviour.

PopupGTPCamera keeps two static fields, `dum` and `dun`. Each holds an empty delegate: a PopupDelegateClose that does nothing and a DelegateButtonEvent that ignores its ButtonEvent. They are used as the initial values of the public fields m_delegateClose and m_delegateButtonEvent. The doc comment above them says this lets the buttons and HideAfter call both delegates without null checks. The mechanism is fine. The names are the problem: they say nothing about what the fields are, and they don't match the class's prefix convention, where instance fields use m_ and statics would reasonably use s_.

I'm renaming them to s_emptyClose and s_emptyButtonEvent and updating the two initializers. The types, lambdas and initialization semantics stay exactly the same. Because the fields are private, any other references can only be inside this class, so I'll search the file for `dum` and `dun` before compiling. There is no behaviour to test beyond a clean build. The existing popup flows should behave as before, including the close delegate staying a no-op when the static Show is used.